The generated IL2CPP wrapper members are cluttered with explicit casts of `this` to `UnhollowerBaseLib.Il2CppObjectBase` wherever the wrapper converts itself to a native pointer. The pattern repeats in the `IInputPhone` property accessors (`AreCode`, `AreaCodeComponet`, `PhoneNumber`) and in similar wrappers in other namespaces. The casts do nothing useful. They make every invocation line longer and harder to read, and they hide the parts that matter: the method-info handle and the argument block. The goal is wrapper code where `this` is passed as-is, with the same runtime behaviour, the same exceptions and the same virtual dispatch as today.

Each accessor on the phone-input type first calls `Il2CppObjectBaseToPtrNotNull` on `this` to fail early when the wrapper has no native object. It then resolves the implementing method with `il2cpp_object_get_virtual_method`, using the object's pointer and the `IInputPhone` method-info handle, and calls `il2cpp_runtime_invoke`. After that it passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary` and, in the getters, converts the result. The getters return a managed string or wrap the returned pointer as a `Text`. The `PhoneNumber` setter writes one converted string into a one-slot `stackalloc` buffer first. In every one of these calls, `this` is explicitly cast to `UnhollowerBaseLib.Il2CppObjectBase`.

That cast is an upcast from the wrapper's own class to a base it already derives from. C# applies that conversion implicitly, so the explicit form adds no information and changes nothing at runtime. It only makes each `il2cpp_runtime_invoke` line longer, and that line already nests three helper calls and a long method-info name. The same noise appears in the `rail`, `Spine`, `SkillBolt` and `IxvaRia` wrappers, so I want to clean them up together rather than leave the style inconsistent.

I am passing `this` directly instead of caching the pointer in a local once per accessor. Caching would change the structure: the early null check and the two later conversions would merge into one. That is a behavioural refactor, even if a small one, and it is out of scope here. Dropping only the cast keeps every call, and every call's order, as it is now. That includes the not-null check before the argument is converted, and the per-call virtual lookup rather than a cached one. I am also leaving casts on other expressions alone. The `skill` argument in `SkillBolt.Trigger` is a different expression with its own static type, and this cleanup is only about `this`.

The assumption I need to verify is that dropping the cast cannot change which overload is chosen. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that the wrapper's own type matched better, the explicit cast would currently be steering resolution and removing it would silently pick a different method. I probably only have the single `Il2CppObjectBase` parameter, but I should check the helper class before relying on that. I also need to confirm that each touched type really derives from `Il2CppObjectBase`. If one only appears to be a wrapper, the cast may be doing real work there, and removing it would fail to compile. That failure would at least be visible rather than silent.

Several other files go through the same edit, so I will apply it mechanically: the first not-null check, the pointer passed to the virtual-method lookup, and the instance pointer passed to the invoke. Non-virtual calls in those files, such as the protected and public `Method` helpers that invoke a fixed method-info directly, get the same treatment. Comments, variable names and the differing local naming styles between files stay as they are.

For testing, compilation is the main check, since a wrong base type shows up as an error. Beyond that, I want a case showing that an accessor on a wrapper with a zero native pointer still throws from the not-null check before any native call. I also want an overridden implementation still reached through the interface slot, which confirms the virtual lookup receives the same pointer. A round trip through the `PhoneNumber` setter and getter would show the argument buffer and string conversion are untouched.